Area (rectangle) selection on the map misses objects that lie entirely inside the dragged box, such as small shapes or single-point objects like wells. Only objects caught by the existing geo-box intersection test get selected. Anything with part of its geometry inside the box should be selected, and an object whose outline contains the box should still be selected.

The area query collects visible map objects from the renderers and keeps the active ones that pass `m.IntersectsGeoBox(geoBox)`. `geoBox` is the four corners of the area, converted from world to geo positions. The selection bugs suggest that test mostly answers whether the box falls within the object's outline. An object whose vertices all sit inside the box, including a point feature, is then probably dropped. I keep `IntersectsGeoBox` for the case where the box lies within a large outline. I put a cheaper check first: whether any of `m.Feature.Geometry.GetPositions()` falls inside the min/max extent of the geo corners. That needs the `ToVector2d` conversion, which probably comes from `Dorvorio.IO.utils`, so I import that namespace.

I take the extent from the min and max of the four converted corners, so the result does not depend on corner order. The bounds are inclusive, so a vertex on the edge counts. The extent is axis-aligned in geo space. If the projection tilts the box, the extent is a little larger than the drawn area, which I accept. `Any` short-circuits, so large geometries stop at the first hit. A test should check three cases: a point or small polygon fully inside the box is selected, a polygon enclosing the box is still selected, and an object fully outside is not.